The results tree view plugin has built up stale using directives, and some files still refer to the old Obrezo namespaces instead of Nauticus. That leaves the plugin depending on assemblies it no longer needs. It also makes it harder to build the plugin and a new cross-section results tree test suite on their own. I want each file to import only what it actually uses, under the correct namespace.

In the ResultXml model file, the using block pulls in more than the code uses. Among the extras are GALDALOR.Commons.Helpers, the CrossSectionAnalysesPlugin extension namespace, ResultsManager, CsisModel.Model, the TableManager, the Scantlings model, RuleInprocService plotting, the UtilitiesLibrary calculations, and the Utility collection and extension namespaces. None of these appear to be referenced in the body. They make the file look coupled to the cross-section analyses plugin, the calc services and the utility libraries. That probably forces extra project references, which makes it hard to put the tree under a lightweight xunit test with only an event aggregator behind it. I'm dropping exactly those directives and keeping the ones the file still needs: Hull.Basis, ResultDB, ResultsStorage.Interfaces, CsisModel, the RuleInprocService model and metadata, and the plot message namespaces.

This is a pruning, not a refactor, so I'm leaving the namespace and the types alone. The risk is an extension method that is used silently. The Utility.Extensions and CrossSectionAnalysesPlugin.Extension namespaces are exactly where this could bite, so I'll let the compiler confirm that nothing resolves through a namespace I dropped. Sibling files need the same cleanup, including the Obrezo-to-Nauticus renames and a ScantlingType rename in the bulkhead tree. The new tests should pin down that the tree still builds and resolves its nodes with nothing more than the event aggregator as its container.